The generated interop wrappers do not agree on where the native library name comes from. Some classes, such as the line symbol, line segment and line-of-sight wrappers, take it from the `RuntimeCore` class. Others, such as the stretch-parameter and datum-transformation wrappers, use a differently named constant on `Interop`. Because of this split, renaming or retargeting the native library means hunting through many generated files, and one class could quietly bind to a different name than the rest. I want every generated P/Invoke declaration to read the library name from one shared constant, with no change in which entry points are bound or how.

Right now each `extern` in this wrapper, from `CoreRT_LineSymbol_getAntiAlias` through `CoreRT_LineSymbol_setWidth`, carries two attributes. One is a `DllImport` that names the library through `RuntimeCore.RuntimeCoreDllName` and gives an explicit `EntryPoint` with `ExactSpelling = true`. The other is a `LibraryImport` that uses the same `RuntimeCore.RuntimeCoreDllName`. Sibling wrappers such as `CoreHistogramEqualizationStretchParameters` and `CoreHorizontalVerticalTransformation` instead point at `Interop.DllName`, and they put their `LibraryImport` behind `#if NETCOREAPP`. So the generated code has two sources of truth for the same string, split by which template or era produced each file.

I'm settling on a single constant, `Interop.Dll`, and pointing every declaration at it. Here that means replacing `RuntimeCore.RuntimeCoreDllName` in both the `DllImport` and `LibraryImport` attributes. In the `Interop`-based files it means changing `Interop.DllName` to `Interop.Dll`. The code offers two obvious ways out: standardize on the existing `RuntimeCore.RuntimeCoreDllName`, or standardize on `Interop.DllName`. I prefer a short name on the interop class itself. That keeps the P/Invoke plumbing apart from the public-facing `RuntimeCore` type, so the generated wrappers don't depend on it just to learn a string. It also makes every attribute line uniform, which helps when the generator's output is diffed.

`Interop.Dll` has to be a compile-time `const string`, because attribute arguments require constants. It also has to be reachable from the `RuntimeCoreNet.GeneratedWrappers` namespace in every target framework, including the non-NETCOREAPP branch where only `DllImport` applies. I still need to decide whether the old `RuntimeCore.RuntimeCoreDllName` and `Interop.DllName` go away or stay as aliases. Removing them makes any missed reference a build error rather than a silent divergence, so I lean toward removal once every file is converted.

Nothing else in these declarations should move. The `EntryPoint` strings, `ExactSpelling`, the return types (`sbyte`, `IntPtr`, `float`, `void`) and the parameter lists, including `IntPtr* outErrorHandle`, all stay exactly as they are. The only difference should be which constant supplies the library name. The pairing of `DllImport` and `LibraryImport` on the same method without a preprocessor guard in this file differs from the `#if NETCOREAPP` form elsewhere. That probably deserves its own look, but it is a separate concern from the name.

The change is broad. The line segment, line of sight and line symbol wrappers, the stretch-parameter and transformation wrappers, and further generated files all need the same edit. The generator template should be updated too, so regenerated output doesn't reintroduce the old names. After the sweep, I'll search the whole project for `RuntimeCoreDllName` and `Interop.DllName` to confirm nothing still references them.

For verification, the build for every target framework is the first gate, since a missing or non-const `Interop.Dll` fails at compile time. Beyond that, a test should exercise a few wrappers end to end: getting and setting a line symbol's width and color, creating a line segment from XY values, and creating a horizontal-vertical transformation. Those calls show that the native library still resolves and the entry points still bind under the unified name. A check that the resolved library name equals the value previously used keeps the rename behavior-neutral.